Callers that take serial numbers inside their own connection or transaction, such as adding a priced item or registering a group member, have to repeat the serial name and its seed SQL themselves. Today they pass strings like "hyh" with "SELECT IFNULL(MAX(hyh), 0) FROM hyb" directly. That copy can drift from the one BasicBLL uses for the same serial, and two seeds for one serial would hand out clashing numbers. Each serial's name and seed should be defined once in BasicBLL and be usable from both the standalone methods and an open connection.

BasicBLL hands out numbers through the xlh table. Next inserts a row for the serial name if none exists, seeded by a SQL expression, then bumps dqz by n. The public gethyh, gettmh and GetMax each open their own connection through a private helper and supply the name and seed inline. For callers already inside a connection, the connection-taking Next is internal. So the jjx item code and the group registration code each call it with their own literal name and seed. The "tm1" seed, MAX(IFNULL(MAX(tm), 0), 999999999) over ttgzb, now exists in two places. The name is the key in xlh, so if a caller mistypes it, that caller gets a separate counter.

I'll add internal Hyh, Tm and Max methods that take a SqliteConnection. They hold the only copy of each name and seed: "hyh", "tm0" or "tm1" by lx, and the table name with MAX(xh). The public methods then just open a connection and delegate, and the connection-less Next overload goes away. The connection-taking Next becomes private, so nobody can pass an ad hoc seed again. I could keep Next internal and only add constants for the strings, but the name and seed only make sense as a pair, so a method per serial is the clearer boundary. GetMax still strips "dbo." before delegating. The internal Max does not strip it, so connection callers must pass a bare table name, as the jjx caller does.

The two callers switch over. The jjx insert uses BasicBLL.Max(c, "jjx", 1). Registration uses Hyh(c, 1) for a new member and Tm(c, 1, 1) for the group barcode. A test should check that Hyh, Tm and Max give the same numbers gethyh, gettmh and GetMax give. It should also check that a first Tm(c, 1, …) on an empty ttgzb starts above 999999999, and that Tm with lx 0 stays within the grgzb range.